In the moon character's animation controller, the second timer field is called `timecounter2`. The name says nothing about its job: it times the hurt state, covering how long the hurt clip plays and when the hurt flag clears. Give it a name that says what it measures, so the hurt logic reads clearly and can't be mixed up with the general `timecounter`. Behaviour stays exactly the same.

In `AnimationMoonControl`, `timecounter2` is set to zero in `Start` and used only in the branch of `Update` that handles hurt. There it adds up `Time.deltaTime`. It cross-fades to `Clip_Hurt` while the value is below 0.5. Once it passes 2, it sets `MoonWalker.hurt` to false and goes back to zero. `MoonWalker.sat` is set to false on every pass through that branch. The numbered suffix hides all of this and makes it look like a sibling of `timecounter`. Renaming it to `hurtcounter` makes its purpose obvious where it is declared.

This is a plain rename of a private field. The declaration, the reset in `Start`, and the four uses in `Update` all change together. The thresholds, the comparison operators and the reset order stay as they are. It fits a wider pass that replaces placeholder names like `other2` and `nearbyObjects1` with descriptive ones. No test is needed beyond checking that the project compiles and the hurt animation still plays and clears at the same times.